The MIDI import code still uses an old logging-level name and reads the sheet's composer through its label object. It should build against the current score and logging names and still set the loaded sheet's composer, so MIDI loading keeps working alongside the rest of the project.

Two spots here are out of step with the names the rest of the codebase is moving to. The catch block that logs a failed track read passes LogLevel.Normal, while other callers now use upper-case members such as LogLevel.ERROR and NoteHeadShape.NORMAL. I switch to LogLevel.NORMAL. I should check whether the old spelling survives as an alias; if it does not, other callers need the same edit. The sheet-object builder sets Composer from s.Composer.Text. As the comment says, readMusicSheet never fills in the composer, so the Composer label may well be absent. Dereferencing it then probably throws.

Reading the plain composer string from the sheet avoids that dereference. Whether that property guards against null still needs a look. Title, BPM and Filename stay as they are. A test should load a MIDI file through this path and check two things: it does not throw, and Composer comes back as the sheet's default string.